Several methods use names like i2, i3 or time for variables that hold something specific. In the XML path lookup, the two bracket positions are hard to follow when reading or debugging. Clearer names are wanted so the code reads without decoding, with no change in behaviour.

The path lookup splits the path on '/' and handles each non-empty part. It stores the positions of '[' and ']' in i2 and i3. If an opening bracket exists and the closing one comes after it, int.Parse reads the text between them as the index, and the name is the part cut off at the '['. Otherwise the whole part is the name. Nothing in i2 or i3 says they are bracket positions, so I rename them to bracketOpen and bracketClose. I am not extracting a helper or reworking the parsing, because the goal is readability with identical behaviour.

The edge cases must stay exactly as they are. A non-numeric index still throws FormatException. A ']' before '[' still leaves the whole part as the name. Empty parts from leading or doubled slashes are still skipped. The same kind of rename goes into other files: the digit strings in the comparer, the remaining-time counter, the timer state, the time-limit field, and the misspelled _Initizalize.

Tests should check that paths such as "a/b[2]" and plain "a/b" resolve to the same nodes as before, and that a non-numeric index still throws.